In the options menu, the loops that copy the saved menu and game key bindings into working dictionaries use the unclear loop variable names `str` and `bint`. They should read clearly as input names, to match a wider cleanup of cryptic names, with no change in behaviour.

The options menu builds `newInputListMenu` and `newInputListGame` by walking the keys of `ApplicationManager.data.inputListMenu` and `inputListGame`. For each key it adds the binding's `Value`. The logic is fine, but the iteration variables are `str` and `bint`. `str` says nothing beyond the type, and what `bint` means is unclear. Both stand for the name of an input action. I'm renaming both to `inputName`. Reusing the name is legal because each variable is scoped to its own foreach. It also makes the two loops read the same way, as they should, since they do the same thing for the two maps.

This belongs with the other renames going on across the project, such as `Inititialize` to `Initialize` in GameConfig and ApplicationManager, and `reco` to `buttonNumber`. The only call-site update those need is the `config.Initialize()` call in ApplicationManager. Here the variables are local, so nothing else has to change. No test is needed beyond checking that the copied dictionaries still hold the same keys and KeyCodes.